A test in NewDatabaseTests builds a new TableRepository twice, once to add a table and once to read it back. It also keeps an OrderLockService in a local that is used only once. The setup should read more plainly with the same behaviour, so the test is easier to follow and maintain.

The test seeds a zone, then creates one TableRepository over _db.Factory to call AddTable and a second one to call GetSummariesByZone and take TableExternalId. It also declares a locks variable whose only use is as an argument to the OrderMutationService constructor. Nothing is wrong in what it does. The extra instances and the throwaway local just make the arrange step noisier than the zone setup right above it, which already uses a single zones repository for both the add and the read.

I'll hold one tables repository and use it for both calls, matching how zones is handled. I'll pass new OrderLockService() directly to the constructor. The repository probably holds no state beyond the factory, so sharing one instance should not change behaviour, though that is worth a quick look. Nothing else in the test changes: OpenTableAsync, AddLineAsync and their assertions stay as they are, and the test should pass unchanged.